The engineer upgrade popup shows misleading numbers. When an upgrade stops one level short of the next boost level, the bonus field should stay blank, because no hard-currency bonus is earned. The "load up" figure in the work-area info should show how much load a single worker gains from the upgrade, so it should not change when another worker is hired. Players make upgrade and hiring choices from these figures, so they must be correct. Both cases need tests.

Two popup tests in PlayTests cover this ground. The first already checks the X1 toggle, the "8.8" cost, the disabled UpgradeButton and the level labels, but not the Bonus text. The upgrade it sets up ends one level below the next boost level, so the popup should promise no hard currency. I will assert that Bonus reads as an empty string. A "0" or any other placeholder would still suggest a reward to the player, so only an empty value should pass. The code that fills this label needs a look. It probably checks whether a boost level is reached with an off-by-one bound or ignores the bound altogether.

The second test hires a worker from Slot1 after an X10 upgrade. It checks the price, the money difference and the number of worker clones, but never the LoadUp readout. I will show UpgradeUI/WorkAreaInfo/LoadUp once before the BuyButton click and once after it. Then I assert that the captured values collapse to a single distinct one. Assert.Single on the distinct set also fails if LoadUp never appears, so the test checks that the label is present as well as stable. One weakness remains: it would still pass if both readings were empty, so the fix should still be checked to make sure the value is a real number. The likely cause is a calculation that multiplies the per-worker gain by the worker count, or that rereads the total load.

Other files change together with this work, including a settings test that toggles Notifications and reopens the panel. I will leave those out of this file.